The freeze-frame test in AdsAndTimeTests relies on sub-second durations with narrow gaps between the checks and the moments a freeze should end. The test should still prove that a repeat call extends the freeze, with clearer timing that is less sensitive to how the engine steps.

The test calls SC_TimeManager.FreezeFrame(0.4f), runs 0.25, calls it again, runs another 0.25, and expects timeScale to still be 0. After a further 0.3 it expects 1. By my arithmetic the second call should end the freeze at 0.65. The check at 0.5 is only 0.15 before that end and 0.1 after the first freeze would have lapsed. The final check at 0.8 is 0.15 past the end. Such narrow margins probably depend on how Engine.Run divides time into frames, which makes the test fragile.

I keep the same three-phase structure and widen the numbers instead of changing the time manager. The duration becomes 1. The second call comes at 0.5, so the freeze should end at 1.5. The middle check comes at 1.1, past the first call's end at 1.0, so the test still pins down that the freeze runs to the duration after the last call and does not stop when the first one would have. The final check comes at 1.7. No production code needs to change.